In the main menu wheel animation, only the front-left wheel reliably reports that its rotation has finished. The back-right, back-left and front-right wheels should also have their matching "rotation finished" handlers called, so the menu sequence can carry on after any wheel turns.

Where the main menu sets up a wheel's rotation, `ievent4` is the event that gets `oncompletetarget = this.gameObject`. The switch on `wheel.name` then assigns the `oncomplete` name. Only the `wheel_front_left` case puts it on `ievent4`. The other three cases write it onto `ievent`, `ievent2` and `ievent3`. This looks like a copy-and-paste slip. The handler names such as `WheelRotationFinishedBackRight` end up on events that have no completion target set here, and probably on the wrong step of the animation. So those handlers probably never fire as intended.

I could also give the earlier events an `oncompletetarget`. But that would attach the callbacks to different steps than front-left uses. The consistent fix is to set `oncomplete` on `ievent4` in every case, next to the target it already has. A wheel name outside the four cases still gets no `oncomplete`, which I leave alone. A test should animate each named wheel and check that exactly its own handler is called when the rotation ends. It should also check that the other events carry no `oncomplete`.